The pre-round countdown field in the minigame scripts is spelled `tiemdemnguoc`. It looks like a typo for "time" ("tiem" also reads as the Vietnamese word for injection). The text field that displays it is already called `texttimedemnguoc`. The same misspelling shows up in the supermarket, massage, clothes-folding, nurse and tennis minigames. The spelling should be consistent so that searching for the countdown finds every use and readers aren't misled. Countdown behaviour must stay exactly as it is.

In each minigame, `butstart2` sets the private countdown field to 4 and hides `butstart`. `Update` ticks the field down only while `datdauminigame` is false and the value is positive. When it crosses zero, the round starts; in this class that means `time` becomes 30. The value is written to `texttimedemnguoc` as an int every frame. The two round-ending paths reset it to 0 alongside `point`, so `Update` stays idle until the button is pressed again. The only problem is the name `tiemdemnguoc`. It sits next to `texttimedemnguoc` and reads as a typo.

I'll rename the field to `timedemnguoc` everywhere, in every minigame class that declares it. That covers the declaration, the condition and decrement in `Update`, the text assignment, `butstart2`, both reset sites, and the comment that names the field. The field is private, explicitly or by default, in these classes, so no inspector serialization or outside reference should break. Still, I'll search the whole project for the old spelling, including any other files, before calling it done. I'm not adding a property alias or changing visibility, because nothing outside the class needs it.

In the tennis class, the loop variable `test` in the ball cleanup reads poorly. I'll rename it `quabong` while I'm in that code. No logic changes anywhere. There's nothing new to unit test. The checks are that the project compiles, the countdown still shows 3 to 0 after pressing start, the round starts at zero, and it doesn't restart after a win or loss.